The settings window (Konfig) is dead in several places. It does not open next to the main window. The two folder buttons, ButmyPath and Button4, do nothing when clicked, so no folder can be picked. When the settings are hidden, Form1's settings button keeps its active image. Users need to choose folders and see the right button state. Opening the window should place it at Form1's position, the buttons should open the folder browser, and hiding the window should reset the button image.

Konfig already has the handler bodies. Konfig_Load moves the form to Form1's location. ButmyPath_Click and Button4_Click open a FolderBrowserDialog rooted at the Desktop. Konfig_VisibleChanged sets Form1.GoKonfig back to einstellungen_inaktiv when the window is no longer visible. None of them carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, they never run. The smallest fix that fits the rest of the code is to add Handles MyBase.Load, Handles ButmyPath.Click, Handles Button4.Click and Handles Me.VisibleChanged. That is the same style Form1 uses, for example Form1_Load with Handles MyBase.Load and Label3_Click getting Handles Label3.Click. I would not wire the events by hand in the constructor, because it scatters the wiring and makes double registration easy.

The risk is double firing. If the designer already has AddHandler for any of these, each click would open two dialogs, so I must check the designer and remove any such lines. It also matters that Form1_Load, on a first start, sets GoKonfig to the active image and calls Konfig.Show(). The VisibleChanged handler must then reset it only on hide. A test should check that opening Konfig places it at Form1's location, that each folder button opens exactly one dialog, and that closing the settings leaves GoKonfig showing the inactive image.